The analyzer refers to module-existence values by names that no longer match `ModuleInf.Existence`, such as `NOT_EXIST`. Config and the tree view are moving to the enum's own `No`, `Yes` and `Ignore`. The analyzer should use the same names, so that it builds and flags the same modules as before.

Right now the analyzer tests `miDef.ExistenceDefinition` against `ModuleInf.Existence.NOT_EXIST` in two places. The first is in the loop that finds the focused CPU: a defined module with that value gets a config failure added and `Exist` set to false. The second is the match check: only a definition with that value clears the failure on both `miDef` and `miAct`. Despite the name, `NOT_EXIST` means "defined as present". The comment going onto the enum groups it with `Exist` under `Yes`. So the right target in both checks is `Yes`, not `No`, even though the old name suggests the opposite. Getting this backwards would swap which modules are reported.

Config and the tree code are switching to `Yes`/`No`/`Ignore` at the same time, so this file has to follow. Any other use of the old names elsewhere in the analyzers still needs a look. The comment above the second check still says `NOT_EXIST`. The enum comment explains that mapping, so I leave it as is.

A test should pin the behaviour through the full diagnosis. In the sample, SX5 is in the defined list but missing from the actual list, so SX5 should still end up with a failure mark. Modules that match with a definition of `Yes` should end up with their failures cleared.